In the appointment section of the examination form, the time boxes have misleading names. The start of the appointment lives in controls called "To…" and the end lives in controls called "Form…" (probably meant as "From"), and one AM/PM box uses a "dup_" prefix while its partner uses "dud_". Anyone reading or testing the form has to rely on comments to learn which box is which, and mixing them up is easy. Rename the start and end controls so their names plainly say start and end. Appointment times must behave exactly as they do now.

Today the appointment panel has two groups of up/down controls. nud_ToHour, nud_ToMinute and dud_ToAMPM hold the start time. nud_FormHour, nud_FormMinute and dup_FormAMPM hold the end time. The names run against their meaning: "To" reads like an end and "Form" (probably a misspelling of "From") reads like a start. The code works only because the summaries on the fill routine, SetStartTime, SetEndTime, GetStartTime and GetEndTime keep warning the reader that the To* boxes are the start and the Form* boxes are the end. The AM/PM pair also breaks the naming pattern, since the end box is dup_ and not dud_.

The fix I want is a plain rename that brings the names in line with what the controls do: nud_StartHour, nud_StartMinute and dud_StartAMPM for the start, and nud_EndHour, nud_EndMinute and dud_EndAMPM for the end. Renaming To to From and Form to To would also be more accurate, but From/To still make the reader think about direction. Start/End matches the existing method names, SetStartTime and GetEndTime, so each control name now lines up with the method that reads or writes it. Leaving the names alone and adding more comments would keep the trap in place.

No logic should move. The fill routine still inserts "Sáng" and "Chiều" at indexes 0 and 1, picks index 0 when hour <= 12, rounds the start down to the half hour, and sets the end half an hour later, wrapping from 12 to 1 and switching to "Chiều". GetStartTime and GetEndTime still add 12 hours when index 1 is selected. I am keeping every comparison and every value exactly as it is and only changing which identifier each line refers to. I will also fix the comments that name "To*" and "Form*", so they do not go stale.

The renamed fields have to be renamed everywhere else too. The designer code creates the six controls, calls BeginInit on the four NumericUpDowns, and adds all six to p_Appoment.Controls. All of that has to move to the new names. The field declarations, the EndInit calls and the property blocks, including any Name strings the designer writes, probably live further down the same designer file and still need a look. A missed declaration breaks the build, so the compiler will find it. A missed Name string would not break the build, but it would leave the control's Name property out of step with its field.

The tests are the more fragile part. They reach into the dialog through TestHost.Field with the control name as a string, for example "nud_FormHour" in the bad-times case and all six names in the check that reads the boxes after SelectRange. The compiler cannot catch those strings, so I have to update each one by hand, or the tests will fail at run time when the field lookup misses. I will also search the rest of the project for the old names, including event handlers wired in the designer, in case something else refers to them.

The existing tests already cover what matters here. Selecting 11:30 to 13:00 on the DayView should still show 11, 30, "Sáng" in the start boxes and 1, 0, "Chiều" in the end boxes. GetEndTime should still return the day plus 13 hours. Setting the end hour to 8 before 9:00 should still be rejected on save. If all of these pass unchanged against the new names, the rename has kept the behaviour.